While the cursor sits in the vibrate band, the camera and the sculpture drift and do not return to where they started. Each time a vibration begins, the camera shake should run alongside the sculpture shake, not be cut off by it. Once the tilt goes back to the standing range, both the sculpture and the main camera should end up exactly at their starting positions. Both objects creep further off on every repeated vibration, so the scene visibly slides during play.

In the vibrate branch, `GameController` calls `StopAllCoroutines()`, starts `CameraShake`, then calls `Shake()`. But `Shake()` itself calls `StopAllCoroutines()` before starting `SculptureShake`. So the camera shake is killed the moment it begins, wherever its last offset left the camera, and only the sculpture shake survives. Both coroutines also read their "original" position into a local at the moment they start. When a shake is restarted mid-way, which happens every frame the angle stays in the band, that local holds an already-displaced position. The shake then settles back to the wrong spot, so the error builds up.

I want the rest positions captured once. `originalCamPos` is already a field set in `Start`, but `CameraShake` hides it with a local of the same name, so I'll drop that local. I'll add a matching `originalSculpturePos` field, set in `Start` next to `sculptureAnimator`, and have `SculptureShake` use it. In `Shake()` I'll replace `StopAllCoroutines()` with `StopCoroutine("SculptureShake")`, so it only restarts its own coroutine and leaves the camera shake running. The stale comment in the vibrate branch needs rewording to match. The camera's follow behaviour probably needs a look, since a fixed rest position assumes the camera is not meant to move.

A test should hold the cursor in the vibrate band for a few frames, then rotate it back to identity and run long enough for the shakes to finish. It should assert that the sculpture is back at zero and the camera at (0, 0, -10). It also needs the camera's follow target cleared so only the shake moves the camera.